The Word UI tests repeat the same setup in many places: start Word on a document, grab its Document, and open the legacy task pane. The copies make tests noisy and easy to get subtly wrong. Each test should state this setup in one short call, with behaviour unchanged.

In this test, after building the entries and texts, the code starts Word with WordHost.Start(path), keeps word.Doc in doc, and passes the host to Workbench to get a LegacyTaskPane. The same three-step sequence appears several times in another test file. I plan to move it into one shared helper in TestHome, a Workbench overload that takes the path and hands the Document back through an out parameter. Here that turns three lines into one. I also add a using static for TestHome so the call needs no prefix. The existing Workbench(word) that comes in through the LegacyTests import probably still needs to exist for callers that already hold a host, so I should check that the two overloads resolve without ambiguity.

The other test files get the same treatment. Some also move to callback forms such as OnWorkbench, Procedural and Settings, which run on the UI thread themselves. Here I keep the plain call, because doc is declared earlier and is used after this point. The risk is a small behaviour drift. The helper must still start Word on the given path and return that host's Doc, not the ActiveDocument. The existing assertions on styles and tagging should still pass unchanged, which is the check that the refactor is neutral.